When an extreme storm follows a gale that has gripped a climber, the climber should be let go. The extreme tier is meant to be only a visual. It must not leave the gale's higher climbing-stamina minimum on him, or his climbing stays harder than the weather says it should be.

The default storm, the gale, grips a climber by raising `climbingStamMinimumMultiplier` on his climbing component above 1. The extreme tier is meant only to show itself. My concern is the hand-over: if a gale is stopped and an extreme storm started in its place, the multiplier could stay where the gale left it. Nothing would then bring it back, because the extreme storm is not supposed to touch grip at all. I still need to check the stop and start paths to see whether that actually happens. A test that pins the outcome is the most useful thing either way.

The test places a climber on the beach and starts the storm. It waits up to 600 frames for the multiplier to rise above 1, and fails with a message if the gale never grips. It then stops the storm, runs one frame, and starts the extreme tier with warnings off so no warning phase delays it. After 60 frames it asserts the multiplier is exactly 1. The `finally` block ends the scout, so a failure does not leak a climber into later tests.